A screwdriver thrown low along the ship's floor does not behave like a real object on a surface. It should keep moving for a moment, then slow down and come fully to rest a few metres away, not drift or stop unnaturally. This matters because thrown items need to feel physical.

The test I want aims the mouse low (0, 600) so the throw runs along the floor. After 0.3 seconds the item should still move forward with z velocity above 1. After two more seconds it should be fully at rest, with velocity exactly Vector3.zero and z position between 2 and 8. I don't yet know why a floor throw fails to settle today. Possible causes are too little friction, no damping, or the body never sleeping, so the item creeps or keeps a tiny residual velocity. That needs a look in the throw and physics code. The exact-zero check is strict, so a fix that only damps velocity toward zero will not pass.

The fix probably belongs in the shared throw or item physics setup, not in something special to the screwdriver, so all thrown items behave the same. Stopping too quickly is also wrong, so the early velocity check protects against heavy damping. The landing range protects against both stopping short and flying off. The existing battery tests around this spot should stay unaffected, though that is worth rerunning.